The WPF front end no longer compiles against the current VigasDeConcreto.Biblioteca. The library's enumeration members have new names. The free-support option still points at a support type that no longer exists. The UI needs to build again, and choosing "free" support should still save and reload as free.

In this file the UI maps the APOYO_LIBRE string to clsApoyo.TipoDeApoyo.EnVoladizo when it builds a support. When it writes a support back out, it maps EnVoladizo back to APOYO_LIBRE. The library now calls that member Libre, so both places fail to compile. This matches the other renames in the library: TipoDeDiagrama now uses plural names, AlineacionDeTexto is capitalized, and ColoresParaGraficar uses ordinal names. Enumeraciones is now a type rather than a namespace, so it needs "using static". The plan is to rename the enum member the UI uses rather than add an alias in the library. Mapping both directions to Libre keeps the APOYO_LIBRE string and its round trip the same.

Other cases in this file, such as Empotrado, still compile as they are. Any other place that uses EnVoladizo still needs a check. So does any saved data that stores the enum value by name instead of by number. A test should check that APOYO_LIBRE turns into Libre and that Libre turns back into APOYO_LIBRE.